Many call sites, such as bullet and weapon code, fire particle effects through the static ParticleSystemTask.Construct_ helpers without saying which task list to write into. Today every helper requires a psHandle, so those calls don't compile, and making each caller look up and pass a handle is noise. Most effects are spawned from the main thread anyway. Code that doesn't care should be able to leave the handle out and have its effects land in the main-thread list. Code on other threads must still be able to name its own list.

Every static Construct_ helper on ParticleSystemTask, from Construct_MuzzleFlash to Construct_EmitBulletHit, except the short MuzzleFlash and MuzzlePuff forwarders, builds a task and ends with task.Insert(psHandle). The handle is always a required last parameter. The Insert doc comment says the handle must come from RegisterPSTaskList, or the index is out of range. Callers that only want "the normal list" still have to carry a handle around. Some of them, like the bullet code calling Construct_ConeTale, are written as if no handle exists.

The game registers the main-thread list first, so it gets handle 0. That makes 0 a meaningful default, not an arbitrary one. I'll give psHandle a default of 0 on each of these helpers. I'll also add a sentence to the Insert summary saying that the Construct_ methods default to handle 0 and that this is the list registered first, on the main thread. That way anyone reading the helpers knows where effects go when they omit the argument.

The code suggests two other routes. One is to copy the pattern of the short Construct_MuzzleFlash and Construct_MuzzlePuff forwarders and add a handle-less overload for every helper. That roughly doubles the surface for no gain. The other is a static "current handle" field that Insert reads. That would be shared state touched from several threads, which is exactly what per-thread lists exist to avoid. An optional parameter keeps one method per effect and keeps the handle explicit wherever it matters.

There are edge cases. The default only works if list 0 really is registered before any helper runs. If nothing has been registered, a defaulted call fails the same way a bad explicit handle does. Code on worker threads must keep passing its own handle, because silently falling back to 0 would put it in the main thread's list. The comment should make that plain. Optional parameters must come last, and psHandle already does in every signature. Before relying on the default, I need to check the short MuzzleFlash and MuzzlePuff forwarders. With the full overloads now accepting a shorter argument list, some calls might resolve to a different overload or become ambiguous. Defaults are also baked in at the call site, so if other assemblies call these helpers, they would need rebuilding if the default ever changes.

Other things still have to change. Callers that now omit the handle may still be missing other required arguments. For example, Construct_ConeTale's life255ofSec has no default, so the bullet call has to supply a lifetime; 64, a quarter second, matches the jetpack's cone. There are probably also type and using fixes elsewhere (the Color alias, the static imports) before these files build. I'll check each call site rather than assume. The EMP and hit-puff count constants that callers pass to Construct_EMPHit and Construct_HitPuff also need to exist.

A test should pin down three things. A helper called without a handle inserts into the list registered first. A helper called with an explicit handle inserts into that list and not into list 0. The shorter MuzzleFlash and MuzzlePuff overloads still pass inViewSpace as false and reach the intended list.